The test that checks a chosen work list's query and its row view buttons no longer matches how the list area works. The at-a-glance drawer can open over the whole list area, and a list is now shown by expanding it from its caption. The test should follow the real layout so it keeps checking what users actually see.

Right now AChosenWorkListRunsItsQueryAndShowsExactlyTheMatchingStudies logs in with a plain GrantedLogin. Before painting the grid, it loops over listArea.WorkLists and calls Show(workList == ctList) to make only the CT list visible. In the new list area, every work list stays visible inside its expander and one of them is expanded. So toggling visibility with Show no longer matches how the user reaches a list. The natural step is ctList.XpanderWorklist.Expand(), the same thing a caption click does.

The other problem is the at-a-glance drawer. When new messages arrive it opens over the whole list area, which would cover the grid I paint and inspect. The layout test closes the drawer with its button. Here I would rather not depend on that at all, so I pass "ZENLADEX.PACS_CLIENT.AT_A_GLANCE.SHOW" to GrantedLogin. I expect that withholds the drawer, but I should check how GrantedLogin treats that argument. After the change, the test should still assert "A1001 A1005" and check each row's view button text once the grid has refreshed.